The PlayerMain code decides which saved scene data to load by comparing GameManager.levelToLoad against bare numbers: 4 through 8. Nobody reading it can tell which scene each number means, and a change to the scene ordering would quietly break saving and loading. The checks should name the scene they refer to: overworld, cave, dungeon, temple and final boss.

Right now getSceneParams walks an if/else chain on GameManager.levelToLoad. A value of 4 returns loadedData.world, 5 returns caveScene, 6 dungeonScene, 7 templeScene and 8 finalScene. For any other value the chain falls through and returns a fresh SceneWorld. The same literals are spread across the other PlayerMain partials, in the 3D volume switch, the slope-limit restore, the intro, the Eryn update and the trap placement. The comments there even say "level 4" and "level 5", which tells the reader nothing. I'll compare against a Scenes enum on GameManager, cast to int, because levelToLoad stays an int. I'm not changing its type, because that would spread into every caller.

The enum values have to line up with the numbers the code uses now: OverWorld 4, Cave 5, Dungeon 6, Temple 7, FinalBoss 8. If they don't match, saves map to the wrong scene. A test should check that each enum value loads the matching loadedData field, and that an unknown level still returns an empty SceneWorld. I'll also update the other partials in the same pass so no literal is left behind.